While a scan is running, the folder tree can end up with the same folder listed twice under a parent, and it can get into a broken state. This happens because the scan's reader adds children at the same moment the view is filling in or changing that parent's child list. Adding, moving, removing and clearing children should be safe when two threads do it at once. A folder should appear only once, and the scan's sorted placement should stay correct.

Right now AddChild calls Children?.Add with no coordination. The IEnumerable overload loops and calls Children.Add itself. MoveChild, RemoveChild and the clear method work on Children directly too. Elsewhere, the scan helper bypasses all of these. It calls parent.Children.Insert itself, at the position from SortHelper.GetSortInsertIndex, once the view has created the list. So the scan thread and the view each change the same ObservableCollection with nothing in between. Nothing stops the same folder from being added twice when both discover it. The catch blocks only hide the resulting exceptions.

I'll take _childLock in every one of these methods. AddChild gets a duplicate check with Contains and an optional index function. The function receives the list under the lock, so the sorted position is worked out against the same state the insert uses, not from a snapshot that may be out of date. When the function is null, the folder goes at the end. That keeps existing callers behaving as they do now. The collection overload now just calls the single AddChild for each folder, so it inherits the lock and the dedup. The scan helper then routes its insert through AddChild with a lambda wrapping GetSortInsertIndex. Other places that touch Children directly probably need a look. A test should add the same folder from two threads and assert it appears exactly once, in sorted position.